Asking a paged query for a page beyond the last matching row throws an exception instead of returning nothing. The method should give back an empty page that has the same columns as the full result, so callers paging past the end get a well-formed, empty table.

Right now the method loads every matching row into dtAll, sets filterCount, and when filterCount is at least pageSize it skips page * pageSize rows, takes pageSize, and calls CopyToDataTable on the result. If the skip goes past the end, that sequence is empty, and CopyToDataTable throws on an empty source. That is the failure. When fewer rows match than one page holds, the method still returns a copy of everything whatever page was asked for, and I'm leaving that branch alone.

I'll build the page rows into a list first, then copy them only when there is at least one row. Otherwise I'll return dtAll.Clone(), which keeps the schema but has no rows. Catching the exception would also work, but checking the count is clearer and cheaper. A test should pin down a page index past the end with filterCount >= pageSize: it should give an empty table with matching columns. A normal middle page should still return its rows.